Several helpers in the tools library leave resources open or fail in odd ways. The registry lookups that return a product's DisplayVersion or UninstallString return as soon as they find a match and leave that registry key open. GetVersionSetup throws on an existing file that has no product version instead of returning the usual "unknown" placeholder. The calravan uninstall step checks and removes the service under a hard-coded name instead of the configured one. These should be fixed so that every registry key is released, version lookups fail gracefully, and the correct service is removed.

GetVersionSetup already returns Const.VersionSaveBDKappUnknow for a blank or missing path. After that it reads FileVersionInfo.ProductVersion and calls Trim on it directly. A file without a version resource can give a null ProductVersion, so the call throws a NullReferenceException instead of returning the placeholder. I'll use a null-conditional Trim with a fallback to the same constant, and extend the comment to cover this third case. Probably nothing else needs to change.

In the registry scans, the loops that look for DisplayName call subKey.Close() when the current subkey does not match. On a match, though, they return GetValue("DisplayVersion") or GetValue("UninstallString") straight away. That skips closing the matching subKey and also the parent key. There are two loops in the version lookup, one case-insensitive and one case-sensitive, and two more in the uninstall-string lookup, so the same leak sits in four places. I could rewrite each as using blocks, and the loopback code in another file is getting that treatment. Here I'll keep the existing explicit-Close style: read the value into a local, close subKey and key, then return it. That changes only the early-return path and leaves the current control flow alone. Whether key is also closed on the path where nothing matches still needs a look, and an exception thrown inside a loop could still skip the closes.

In the uninstall routine, GetProduct and UninstallProduct keep the "VegaSynchroBDKapp" literal. VerifyAndUninstallService should instead take Const.ServiceName, the name the service is actually registered under. Before switching, I should check what Const.ServiceName actually holds, in case the two were meant to differ.

Tests should cover three things. GetVersionSetup on an existing file with no product version should return the placeholder, not throw. A matching registry entry should still return its DisplayVersion or UninstallString. The service uninstall path should receive Const.ServiceName. Handle release is hard to assert directly, so a quick review of the returns is probably enough there.